Rotating a line element by dragging its top or bottom handles feels sluggish and inaccurate. A slow drag barely turns the line or doesn't turn it at all, because each small mouse movement is rounded down to whole degrees and the leftover is lost. Rotation should track the total drag distance, so a slow drag and a fast drag over the same distance give the same angle.

In the rotation branch of the drag handling, each step takes dx divided by ActualHeight as radians and flips the sign for the bottom handle. It converts that to degrees and casts to int before adding it to DecoratedVisual.RotationAngle. The cast truncates toward zero, so any step worth less than one degree adds nothing. With dx 5 and height 100, about 0.86 degrees is thrown away on every event. Slow drags produce many small deltas, so they lose most of their movement. I could use Math.Round instead, but that only moves the error: steps just under half a degree would still vanish. Storing the angle as a double isn't an option either, because RotationAngle and the stored value are handled as whole degrees. Carrying the fractional part is the fix that keeps whole-degree storage.

I'll add an _angleRemainder field. Each step adds the remainder to the new degrees, applies the truncated whole part, and keeps the rest for the next step. Because the cast truncates toward zero, a negative total leaves a negative remainder, so the bottom handle and reversed drags accumulate correctly in both directions. The remainder has to be cleared where the drag state is set up, next to _newX, _newY and _oldLength, so it doesn't carry from one drag into the next. The % 360 normalisation stays as it is. A test should send many small deltas, check that the total rotation matches what one large delta of the same sum produces (within a degree), and check that a new drag starts with no remainder left over.